The date range picker demo on the documentation page binds its start date to a field named `drpStarTime`. That is a typo for "Start", and it sits next to `drpEndTime`. The name should read correctly and match its end-date counterpart. Readers copy this demo as a usage pattern, so the misspelling is likely to spread. The page's behaviour should stay exactly the same.

Right now the component declares a private nullable DateTime field `drpStarTime` beside `drpEndTime`. The render tree uses it in three places for the date range picker: the `StartValue` attribute, the `StartValueChanged` callback that assigns the picked value back, and the `StartValueExpression` lambda. I want to rename the field to `drpStartTime` everywhere it appears. If I rename the declaration and miss even one use, the build fails. A more dangerous miss is the expression lambda pointing at a different member, which would quietly break validation binding.

The render tree looks generated from a Razor file, so the markup's two-way binding on the start value probably needs the same rename. The related files probably change too. I will search the project for any other `drpStarTime` reference, for example in markup or a code-behind. This is a pure rename: the attribute sequence numbers, the `StartId` of "startDateOfDeathRange", and the "MM/dd/yyyy" format all stay as they are. No new behaviour comes with it. It is enough that the project compiles and that picking a start date still updates the field and appears in the picker. A render test on the documentation page could confirm that start and end values round-trip.